When the global region lookup is used, queries against the shared region table fail because the table reference is built as database name plus a single dot, which the server reads as a schema name rather than a database. Global region lookups (parent chain, full region list, level lookup) should resolve the table in the code database under its default schema.

In the global branches, the SQL is built by concatenating SqlHelper.DBCodeName with ".regioninfo". With one dot, SQL Server treats DBCodeName as a schema in the current database, not as a separate database, so the name does not resolve to the table in the code database. The same mistake shows up in three places: the UNION ALL chain that fetches DQDM and DQMC for each prefix from subCityLength, the query listing DQDM, DQMC and levelNum, and the levelNum lookup by dqdm.

The fix is to use the database..table form, which picks the default schema (usually dbo) in DBCodeName. I'm not hardcoding "dbo", so this still works if the default schema differs. The non-global branches and the EscapeLiteral handling stay as they are. I should search the rest of the project for other places that build DBCodeName + "." strings. It is probably also worth checking whether DBCodeName itself already ends in a dot, because then the result would be wrong. A test should run each global path against a separate code database and confirm that rows come back.